The test base class leaves background sound work running after each test. Sounds start on pool threads, and a missing clip's beep starts one hop later. Each writes played.wav into whatever folder is current when it runs. That work can land in the next test's folder and break its assertions. Teardown needs to let that queued work finish first. The error-path tests also need a way to read the text of a message box the app shows and then dismiss it, so these paths can be tested without a person clicking.

Right now Dispose on the shared work-folder test base only clears Program.Forms.Form1. Timer ticks that speak, like the countdown ticks I now want VoiceTests to raise, queue sound playback on the thread pool. A missing clip falls back to a beep that is queued one hop later, and each one opens played.wav relative to the current directory. Once the next test switches folders, those late writes land in the wrong place.

I'll keep what VoiceTests already does inline and move it into a shared helper, RunQueuedPoolWork. It queues four trivial items on a CountdownEvent and waits until all have signalled, which roughly means the pool work queued before it has started. Dispose then runs it in three rounds with a short sleep before each. That covers the sound and then the beep chained after it. I'm not tying this to the sound code itself because the playing happens fire-and-forget inside the app. Draining the pool from outside is the least invasive option. It is a heuristic, not a guarantee, and the sleeps only give the chained work time to be queued.

For the missing-database test I also need the message-box text. I'll add WhenMessageShown, which hooks Application.Idle and looks for a modal form among Application.OpenForms. It unhooks itself first, so it fires only once. Then it reads the message text by reflection from the private msgbox_text field, which is where Mono keeps it. It passes that text to the callback and closes the box. A test should check the exact Japanese message and that auto mode turns off.